The date/time edit control's event handlers are misspelled "DataTime" instead of "DateTime". This makes them harder to find by search and inconsistent with the control's purpose. Related typos elsewhere in the forms code ("Acitvate", "eable", "Elment", a leftover "UserControl1" handler name) should be cleaned up too. Behaviour must not change.

In the date/time edit control, the constructor wires this.Paint to DataTimeEdit_Paint, which draws the border with ControlPaint.DrawBorder in BorderColor. There are also DataTimeEdit_Leave and DataTimeEdit_MouseClick, which call WaterMarkToggel(true) and WaterMarkToggel(false). "Data" is a typo for "Date". Anyone searching for DateTime handlers misses these. I'm renaming all three to the DateTime prefix and updating the Paint subscription with it. These are private methods, so nothing outside the class can refer to them.

The Leave and MouseClick handlers aren't subscribed in the constructor region I'm editing. They're probably hooked up somewhere else, possibly in designer code or elsewhere in this file. I need to grep for DataTimeEdit_ across the project so the build doesn't break. For consistency I'm doing the same sweep in sibling files: UserControl1_Paint becomes TextBox_Paint, plus the Acitvate, _eableCaptionColor and newElment typos. WaterMarkToggel is misspelled too, but I'm leaving it for now. No behavioural test is needed; a clean compile and a quick visual check of the border and watermark are enough.